Parsing the agent task list from XML is buried in redundant LINQ ceremony. There is an unnecessary Cast<string> over values that are already strings, plus explicit System.Func delegate casts. The result is hard to read and maintain. It should be simplified with no change to behaviour: the same task IDs, in the same order, with blanks still dropped.

Right now TaskIds selects each agentTask element's taskId attribute, falling back to string.Empty when the attribute is missing. It then wraps that in Enumerable.Cast<string> and filters out null or whitespace entries with a lambda explicitly cast to System.Func<string, bool>. The selector is cast the same way to System.Func<XElement, string>. The Select already produces IEnumerable<string>, so the Cast is a no-op pass-through, and the delegate casts only exist to spell out types the compiler can infer. I'll drop both and pass plain lambdas to the static Enumerable.Select and Where calls.

I'm keeping the static-call style rather than switching to extension syntax, so the edit stays small. The same redundant pattern sits in the taskDocument path parsing in another file, and I'll clean that up in the same way. Behaviour must not change: a test should confirm that missing, empty and whitespace taskId values are still dropped and that order is preserved.